The test classes label their sections with issue numbers, such as "issue 13" and "issue 14" in DistributionTests. Those numbers mean nothing to a reader without the tracker and will go stale. The comments should name the topic only: displacement method, moment distribution.

DistributionTests carries a summary comment reading "Displacement method (issue 13) and moment distribution (issue 14)". It also has two section divider comments, one for moment distribution and one for the displacement method, each tagged with its issue number. MethodTests does the same with issues 11 and 12 for the unit-load and force methods. The tests themselves don't depend on these numbers. The numbers are a leftover from how the work was tracked, and the method names already say what the tests are about.

I'll remove only the parenthesised issue references and keep the wording and the section dividers, so the file stays organised by topic. This is a comment-only edit, so no test behaviour changes and no new test is needed. The suite should build and pass as before. Other test files probably have the same pattern, so I'll search for "issue" across the test sources and clean those up consistently as well.